Each ship level needs an exit close to where the player arrives, plus a second exit far away in the last module that can serve as the alternative. Today the level's spawn groups let the generator place the single STEV exit at any exit spawn point, with no regard to distance from the player. The near exit is not guaranteed, and the far one is not set aside.

In the common spawn groups for every ship, the exit is a Group of SpawnPoint.Category.Exit with the STEV prefab and a count of one. The Group helper builds a LevelGenerator.SpawnGroup from only a category, a prefab, empty alts and min/max counts. Nothing in it says how far the chosen point may be from the player. Once the ship scene gains a second exit spawn point in the last module, alongside the one in the first module, the generator could probably put STEV at either. The exit near the arrival would then be a matter of chance.

I'll give Group an optional maxPlayerDistance and pass it through to SpawnGroup. Its default of -1 presumably means "no limit", so the player, fuel and terminal groups keep their current behaviour. The exit group gets 10 units. The idea is that exit points beyond that are held back as alternatives rather than dropped. That depends on how LevelGenerator handles the field, which I still need to check. It also needs a look whether 10 units safely covers the first module's exit point relative to the player point. A test should check that STEV lands at the first-module exit, and that the far exit point stays available as an alternative.